Two things go wrong when a play is open in the editor. First, deleting a player that is not placed on the open play can leave the field out of date: the players already on the field should stay visible after the delete. Renaming a player placed on the open play should also show the new name on the placed player. Second, copying a play fails if any placed player has no route, although such players are valid. The copy should succeed and keep that player without a route. Both are everyday editing actions, so neither should break.

In the player-delete path, the current play is redrawn with `DrawDynamic(picPlay)` only inside the branch where `currentPlay.FootballPlayers` contains the deleted player's ID. When the deleted player was never placed on the open play, no redraw happens. Something else in the delete flow probably changes the field's controls, and without a redraw the shapes still on the play would no longer be in `picPlay`. I will move the `DrawDynamic` call out of the `Contains` branch so it runs whenever a play is open. That is simpler than working out which cases really need a redraw. For renaming, I expect the placed player to show the new text through the tree node it shares with the saved player, but I still need to check the rename path to confirm it.

In `CreateCopy`, every source player is assumed to have a route. `footballPlayer.Route.Color`, `LineType` and `EndType` are read without a null check, and the same goes for `Route.Graphic.Points` when `includeRoutes` is set. A placed player with no route, which is legitimate because a freshly placed shape can ignore a double-click and never get one, therefore throws. I will build the copy's route only when the source has one, and copy points only under the same guard. I prefer this to giving route-less players an empty route, because an empty route would change what gets saved and read back. The loop that decides whether a copy should include routes also reads `plr.Route.Graphic.Points.Count` directly, so it needs the same null check.

The edge cases are a play mixing players with and without routes, and `includeRoutes` both true and false. In the false case the code still creates a styled, empty route for players that have one. The copy must also get a new ID, not the source's.

The tests should cover both paths. The first opens the editor on a play with a routed receiver, renames that player through the explorer, and checks that the placed player's tree node text changes. It then loads and deletes a different player that is not placed, answers Yes to the prompt, and asserts the receiver's shape is still among `picPlay`'s controls. The second builds and saves a play with one route-less placed player, copies it with routes, reads the copy back by ID, and asserts the ID is different and the player's route is null.